The payment refund form opens empty. It receives a receipt number but never loads the payment behind it. No tender boxes are ticked, and nothing about loyalty is shown or fetched. Staff have to work out by hand which tenders to refund. Loyalty-paid sales cannot be refunded properly because the card, the amount and the redemptions are unknown.

When the form opens, it should:
- load the payment for the receipt;
- preset each tender that was used, while still letting staff untick some;
- for loyalty payments, show the card, the amount, the current balance and any matching redemptions.

Right now the form's constructor only calls InitializeComponent. Nothing runs when the form loads. The till name, user, cash drawer, branch code, payment record and loyalty state the form holds stay at their defaults. The refund buttons therefore act on nothing useful. The receipt number is set from outside, so I can't read the payment in the constructor. I'll do it in a Load handler, where Receiptnumber is already set. I still need to check that the designer wires Load to this handler. If it doesn't, the method never runs.

The handler copies TillName, PUserName and CashDrawer from melvinix.PubClass. When branches are enabled, it gets the branch code for the default warehouse. It then reads the payment with History.GetPayment and binds it to bsPayment. Each tender checkbox (bank transfer, cash, cheque, credit card, gift card as Voucher, loyalty) is ticked when that amount is greater than zero. These are only presets, and staff can untick a tender to refund part of the payment. I considered disabling the unused tenders instead. That would stop a partial refund choice, though, so plain presets fit better. The loyalty label, card, amount, available units and rands fields, and the two MyBonus labels are shown only when Loyalty is greater than zero.

For loyalty payments I look up the MyBonus transaction in MBDB.MBTransactions. I match on the invoice number, trimmed and upper-cased on both sides, because stored invoice numbers may differ in case or padding. If a row is found:
- The card number goes into its field.
- Amount is stored in cents, so I divide by 100 and format it with N2.
- I run clsLoadTransaction.BalanceEnquiry for the card. Only when it returns an MPAcc do I fill MembershipNumber and the available units and rands. MembershipNumber is passed to the refund calls later as it is, so it stays empty when there is no account.

MBTrans and MBTransREDs are filled only on this path, so they stay empty for non-loyalty payments.

Redemptions work differently. Their invoice numbers don't equal the receipt number. I drop the first character of the receipt and match by Contains, filtering on TransactionType "Redemption". This can return more than one row, which is why MBTransREDs is a list and not a single record. An empty receipt number would make the Substring call throw. All the loading sits in one try block with an empty catch, so any failure leaves the form open with only what had loaded before it. I want to look at that again. A silent partial load looks like a payment with no tenders, and staff can't tell the difference.

The code now uses fully qualified names such as MelvinixDataLib.InventoryDLLINQ and MelvinixMyBonus types. I'll drop the using for MelvinixCommon, but only after checking that nothing else in the form still depends on it.

A test should check the following:
- Each checkbox is ticked only for tenders above zero.
- The loyalty controls are hidden when Loyalty is zero.
- An MBTransaction Amount of 2550 shows as 25.50.
- A missing MBTransaction leaves the card fields empty, with no error.
- A balance without MPAcc leaves MembershipNumber empty.
- The redemption lookup returns every Redemption row whose invoice number contains the receipt minus its first character, and ignores accrual rows.